Barcode sizes are not stable when several symbols are produced in one process. Once a symbol has been sized, the module width and the right-hand spacing it settled on are reused by the next renderer, even if that one is a different symbology or has a different target width. A small symbol drawn after a wide one comes out too wide, and the result depends on what was drawn before. Each renderer should size itself only from its own settings and content, so the same input always gives the same barcode whatever order symbols are rendered in.

Right now `ModuleWidth` and `BarSpacing` live on `BarCodeRenderer` as static members, and the cluster encoder reads and writes them through the class name. The comment above the first check even says that a value set by an earlier symbol is reused. The sizing code only picks a default minimum (191 with a target width, 250 without) when `ModuleWidth` is still -1. It then works out `num` from the available width and `barLengthUint`, raises it to `ModuleWidth` if it is smaller, and writes it back into `ModuleWidth`. The numeric base class does the same thing with 264 and 330 as its minimums.

So the trouble comes from this shared state. After the first symbol, `ModuleWidth` is no longer -1, and no symbology default is ever chosen again. The stored value becomes the floor for every later symbol, because `num` can only be raised to it. In practice module widths only ever grow across a run. A wide symbol, or a numeric symbol with its larger minimum, leaves a floor that a later cluster symbol cannot go below. `BarSpacing` leaks the same way. It is only assigned when `BarWidth` is -1, so a renderer that is given an explicit left margin subtracts whatever right spacing the previous renderer left behind when it works out the usable width.

One fix the code suggests is to reset the static fields to -1 before each sizing pass. I don't want that. It still leaves one value shared by every renderer, it breaks as soon as two renderers are alive at once or run on different threads, and it relies on every code path remembering to reset. Making both values per-instance fits how the rest of the settings already work, since `BarWidth`, `CodeSize`, `MessageFont` and `ResolutionX` are all read through `this`. A module width given in a renderer's own settings is then kept, and otherwise the minimum X dimension for that symbology is used. I'll update the comment to say so.

The declarations in `BarCodeRenderer` have to move from static to instance. Every reader has to change as well: the sizing, font and message-width code and the start, symbol, stop and termination bars here, plus `NumericBarcodeBase`, `EightDigitBarcode`, `ThirteenDigitBarcode` and probably other symbologies. Once the static is gone, the compiler will point out any use through the class name that I miss. I also need to check what an instance `BarSpacing` starts at. When `BarWidth` is set but `BarSpacing` never was, the subtraction uses that starting value, and if it is -1 the usable width is off by one. I need to know whether that matters.

One quirk stays within a single instance. Sizing still writes the computed width back into `ModuleWidth`, so sizing the same renderer twice with a larger target first would keep the larger value as its floor. That is no longer shared between renderers, but I should check whether callers size an instance more than once.

Tests should render a narrow cluster symbol by itself and record its width, then render a wide one followed by the same narrow one and expect an identical width, bar positions and font size. They should do the same across symbology types, with a thirteen-digit symbol followed by a cluster symbol with no target width, which should get module width 250. There should also be one case with an explicit `BarWidth`, to check that the usable width does not depend on an earlier renderer's spacing.